The welfare hall's daily sign-in page (tab 101) does not open. Its tab ID has no mapping to a panel name and prefab, so players at level 60 and above cannot see the month's sign-in days or sign in for today. The page should load like the other welfare tabs, such as level gifts and online gifts.

The static dictionary in UIPathData maps tab IDs to pairs of panel name and resource path. Welfare tabs 102 (LevelGiftPanel) and 104 (OnLineGiftPanel) are registered there under UI/FuLi, but 101 is not. Tab 101 probably has no prefab to load, so the sign-in page never appears. The fix is one more entry next to the other FuLi tabs, mapping 101 to DailySignPanel at UI/FuLi/DailySignPanel. I keep the convention the file already uses and don't special-case it elsewhere. I still need to check that the key 101 is free across the whole dictionary, because a duplicate key would throw when the dictionary is initialised.

For the page to update after signing, the mission-data sync handler should also fire Event_SetDailyDone when EMDI_LastSignInDay changes, the way Event_SetOnLineDone already fires. A test should run as a level-60 role. It opens the FuLi panel, expects three day items labelled 第1天 and 第2天, and expects the retroactive text to read 本月已签到0天，可补签3次. After clicking OK, it checks that CG_RewardType is sent with Type 1, that the day flips to signed, and that the count reads 1天. At the end it puts the level back to 35.